Serialization code creates child XML elements through several differently named helpers that do the same thing. The saving of the building's units ("UnitaImmobiliari" / "UnitaImmobiliare") should use the same single helper as the rest of the project. The saved XML must stay identical, so existing files still load.

Right now this Save writes the "DislivelloPerDistanza" and "Distanza" attributes. It then creates a "UnitaImmobiliari" element with the AddNewXmlNode extension and, for each UnitaImmobiliare, a child element that the unit saves into and that is then appended. Other Save methods do the same job with AddChild, CreateNode, CreateChildElement or XmlAppendChildNew. I'm moving them all onto UtilityXML.CreaNodo(parent, name) so there is one way to build nodes. The alternative is keeping a family of near-identical extension methods.

The risk is a difference in behaviour. I don't know yet whether CreaNodo attaches the node to the parent. The loop still calls AppendChild, and re-appending a node that is already attached just moves it to the end, so each unit still ends up as one child. But the "UnitaImmobiliari" container is never explicitly appended here, so I need to check that CreaNodo, or code further down, attaches it. Otherwise the units vanish from the output. A round-trip test should confirm the saved element names, nesting and unit order are unchanged, and that Load rebuilds the same units.